The subjects code (contractors, persons, employees) is full of explicit casts to IDataTargetFasade4Subjects just to read or set Element, ElementId and AdditionalElements, and there are redundant (IResult) casts around DALFExec.ExecuteCmd results. This clutter makes the readers and savers hard to follow. These members should be usable directly on the subject objects, with behaviour left exactly as it is today.

In the contractor reader, every touch of the element link goes through a cast to IDataTargetFasade4Subjects. It happens three times: clearing Element before reading, assigning ElementId from the MainElement guid column, and attaching the read element when its Id is not null or empty. The same pattern runs through the person reader and the employee savers, including the Element.Id.Kind & 2 check and the AdditionalElements loop. The casts are there because those members are probably implemented explicitly on the facade interface and so are not reachable through the concrete or IEmployee-style types. Once the members are reachable directly, for example because the subject interfaces expose them, the casts are just noise. I drop them and write cContractor.Element, cContractor.ElementId and so on, and I do the same for the (IResult) casts on ExecuteCmd.

The change has to happen where the members are declared, and I still need to check that. Otherwise these direct accesses will not compile. I also need to confirm that the types involved, such as the contractor class and IEmployee, resolve to the same implementation the cast reached before. If a class has both an explicit and an implicit member with the same name, the meaning could quietly change. No control flow changes. A test should pin down that a read contractor keeps ElementId set from the MainElement column, and that Element stays null when the element id is empty.